Every update dialog's static `CreateInstance` factory logs its call and catches any exception from construction. It then wraps anything that is not a `BaseException` in a `GeneralException`. For a one-line factory this adds clutter and a per-class logger, and it hides the real exception type from callers. The factories should just build and return the dialog, so errors surface unchanged.

Right now `RecentUpdateActivitiesDialog.CreateInstance` wraps `new RecentUpdateActivitiesDialog(applicationId)` in a try/catch. It calls `mLog.Method` with the application id, and on failure it calls `mLog.Error` and rethrows: the original exception if it is a `BaseException`, otherwise a new `GeneralException` carrying the message and inner exception. The static `mLog` exists only for this method. `ViewUpdateHistoryDialog`, `AskUserCheckForUpdatesDialog`, `RemindUserCheckForUpdatesDialog`, `SetupDialog` and `UpdateDialog` repeat the same pattern. I'll make each factory a single return of the constructor and drop the logger field.

After that, `System.Reflection` and the `Exceptions` and `Internal.Logging` usings look unused here, so they go too. I'll check the rest of each file before deleting them. The behaviour change is that non-`BaseException` errors from the constructor now reach callers as-is rather than as `GeneralException`. Any caller that catches `GeneralException` around these factories probably needs a look. A test should check that `CreateInstance` returns a dialog for a valid id, and that a constructor failure propagates with its original type.